The LCD display page has two problems. When the sensor hook is not ready yet (HookNo is 0), CPU initialization blocks the calling thread for half a second and then calls itself again. While the hook stays unready, this freezes the UI and keeps growing the stack. It should wait without blocking, still show the user's saved note in the meantime, and stop retrying when the clock is stopped. Separately, theme 1 wrongly shows a second data block. It should show only block A.

Right now Init_CpuId handles HookNo 0 by calling Thread.Sleep(500) and then calling Init_CpuId again. If this runs on the dispatcher thread, the whole page stops responding during every wait. Each retry also adds a stack frame, so a hook that stays at 0 long enough will eventually overflow the stack. The fix is to stop blocking. On HookNo 0, I return at once and schedule one re-entry through a one-shot DispatcherTimer set to 500 ms, stored in MediaTimer. Its Tick handler stops the timer, clears MediaTimer and calls Init_CpuId again. The retry then runs on the dispatcher with a fresh stack. Guarding on MediaTimer being null means repeated calls never stack up several pending timers. StopClock is meant to cancel the pending retry, so I still need to confirm that it stops MediaTimer and sets it to null. That field probably also serves media playback elsewhere, and sharing it needs checking so the two uses don't conflict. While waiting, I call GetUserNote(DataTheme_No) once, guarded by usrDataSs being null, so the layout shows the saved note instead of staying blank.

In Set_LcdDisplay2, cases 1 and 2 share one branch that always makes B1_Data1_4B visible. As a result, theme 1 shows two blocks, even though its centred layout for block A assumes only that block is shown. I make the B visibility depend on DataTheme_No being 2 and update the comment to say that theme 1 shows one block.

Tests should cover three things. First, HookNo staying 0 keeps the UI responsive and creates only one timer at a time. Second, StopClock prevents any later re-entry. Third, theme 1 leaves B1_Data1_4B hidden while theme 2 shows it.